Comments in the print-management code still carry old ticket references such as "GV-4066", "SCR 59225" and "Scr 81483". They mean nothing to current readers and point at a tracker nobody can consult. Strip these references and keep the explanatory text, with no change to behaviour.

The comment above the check-name regular expression opens with "GV-4066 - " before explaining that the pattern matches the name the user interface gives an unnamed check. The expression is ^(Check #\d{1,})$ and is built with Compiled and CultureInvariant. The ticket prefix adds nothing a reader can act on. The comment is only useful for the explanation that follows, including the note on why CultureInvariant is used. So I drop just the prefix and keep the rest word for word. I won't reword the comment or touch the regex or its options, since that would mix a behaviour change into cleanup.

The same cleanup applies in the file that sets printOptions. There the trailing "//SCR 59225" and "//Scr 81483" markers come off MaskMemberInformationOnReceipt and PrintGuestIdentifierOnReceipt. The real comments around them stay. Nothing executable changes, so there is nothing new to test. A normal build and the existing tests should be enough to show nothing shifted.